When a save fails because the score server is unreachable, the back end schedules a delayed retry, but that retry runs a load instead of the save. The player's new state is never written, and the load can even pull stale data back over it. A save that fails while the server is briefly down should be retried as a save. Once the server is back, the state should be stored, and a later load should return exactly that saved state.

Today, when an operation fails and asks for another try, Update sees _tryLogInOnceAgain. After the wait it clears the flag and always calls Load(_retries - 1). The comment there says so openly: every delayed retry goes through Load, even when the failure came from OnSaveDone. Save(int retries) never records its own retry count either. A failed save therefore turns into a string of loads. The save callback presumably only finishes when those loads run out or succeed, and nothing ever sends the XML.

The fix I want is for the scheduler to remember which operation failed. I'll add a _retryIsSave field. Load clears it and Save sets it, and Save also stores _retries the way Load already does. Update then calls Save(_retries - 1) or Load(_retries - 1) to match. One flag that each entry point sets is better than branching inside the failure handlers, because the handlers keep scheduling retries exactly as they do now. The count stays shared, so five retries after the first failure still holds for both. One thing to check: Save(int) probably uses the XML and callback stored by the public Save. I need those to still be there when the retry fires. The not-logged-in path fails at once without retrying, and that shouldn't change.

The test needs the port to outlive Setup, so it goes into a field, and the test can then start a new server on the same address. The test loads, stops the server, changes the state and saves. After about 50 frames, well short of the retry delay, it checks that the result is still IN_PROGRESS. It then restarts the server and waits for DONE_OK. Last, it clears the session and loads again, and checks that the XML matches what was saved. That proves the retry really wrote the state instead of just reporting success.